Level progress is unreliable. Picking a level from the menu often opens the wrong scene, because the difficulty somehow ends up in the scene number. The total of completed challenges keeps growing when a level already beaten is replayed, and it also counts challenges from runs that were never finished. Loading level data can run past the end of the file. Each level should open its own scene, each challenge should count once and only when the level is finished, and a short data file should load cleanly.

Right now `LoadLevel` calls `Application.LoadLevel(difficulty*levelID)`. Multiplying gives nonsense scene indices: level 0 always maps to scene 0, and different pairs collide. Level scenes start at `LevelStartOffset`, the same offset the finish code subtracts from `runningLevelID`. So the scene index should be `LevelStartOffset + levelID`. Difficulty then no longer picks the scene, which matches how the rest of the class indexes levels. Callers probably still pass it, so I keep the signature.

`SetComplete` bumps `totalCompletes` the first time a challenge is set in the current run. It never checks whether that challenge was already stored as complete, so replays count it again, and abandoned runs count too. I'll move the counting into the finish loop. There, a challenge adds to the total only if `instanceCompletes[i]` is true and `levelsAndChallenges[...].isComplete` is still false. The check has to come before `isComplete` is overwritten.

The parser's expected line count, `numberOfLevels + numberOfLevels*challengesPerLevel + 3`, does not seem to match the layout. It looks like each level has two lines besides its challenges, so I'll use `numberOfLevels * (challengesPerLevel + 2)`. I still need to confirm this against the data file. The loop also stops only on `assignIndex`, so a short file indexes past `linesFromText`. I'll also stop when `lineIndex` reaches the data line count.

Tests should check that `LoadLevel` opens `LevelStartOffset + levelID` whatever the difficulty. They should check that replaying a finished level, or quitting partway, leaves `totalCompletes` unchanged. And they should check that a truncated level file loads without an index error.